The wiring class no longer lines up with the current terminal and Y-connector stage types. The all-terminals-match check and the `sindYSteckereVorhanden` property still use members those types probably no longer offer. Both checks should work against the current types and keep their meaning: the faulty-wiring check and the Y-connector presence check must still give the same answers.

Today the terminal check loops over `m_arrAnschlussklemmen`. It compares each terminal's `getAnschluss` with that of the first one and returns False on the first mismatch. The first terminal always matches itself. `sindYSteckereVorhanden` returns False when `YSteckerStufe` is Nothing or `AnzahlYSteckerProLeitung` is 0. It then needs `nachfolgenderAnschluss` to be set and `vorherigerAnschluss` to be set before it returns True. Related code is being moved to the current type members in the same effort, so I expect these member names no longer match either.

I'll compare terminals with `Anschlussklemme.Equals(ak, first)`. For the stage, I'll read `Anzahl`, `YSteckerStecker` and `YSteckerBuchse`, and keep the control flow and the meaning of the comments as they are. The risk is in equality. If `Anschlussklemme` does not override `Equals`, that call falls back to reference comparison, and two separate but identical terminals would be reported as faulty wiring. That still needs a look. I also need to confirm that `YSteckerStecker` and `YSteckerBuchse` correspond to the following and preceding connection. A test should pin down equal-but-distinct terminals, a single terminal, and a stage with a count of zero or with either connector missing.